The code does not build against the shared common library. It still refers to an old enum value for per-computer SQL databases, and that value no longer matches how the library names its settings. The per-machine database naming (base name plus "-" plus computer name) has to keep working. Without it, machines end up sharing one database.

In the data handler, GetSQLDbName first stores the base name in NTFS_AUDITOR. Then, if the configured SQLDatabaseCreation mode calls for it, it appends "-" and My.Computer.Name. The check compares against mGlob.SQLDatabaseCreation.ComputerSpecific. That name probably no longer resolves, because the common library's enums are being consolidated under NTFSSecurityManagementSuiteCommon.mGlob. The other callers are moving there too, to AuthenticationMode.SQLAuthentication and backendDatabase.SQLServer/MSAccess. In that library the member for the per-computer mode appears to be MultipleDB.

I'll compare against the fully qualified NTFSSecurityManagementSuiteCommon.mGlob.SQLDatabaseCreation.MultipleDB. Qualifying the name keeps an unqualified mGlob from binding to the wrong module. Adding an alias for the old name is the other option, but that would keep two names for one meaning.

I still need to confirm that MultipleDB carries the same meaning the old value had. If it doesn't, every machine would write into one database, or into wrongly split ones. A test should pin two cases. In the multiple-DB mode on host HOST1, the name "Auditor" yields "Auditor-HOST1" and NTFS_AUDITOR stays "Auditor". In any other mode, the name comes back without the suffix.